Every request to the game server builds its address from `fenlenexNUM.gameSever`. That name is unclear and misspelled, so it is hard to find, hard to trust, and hard to change. Item use and bag actions in this form, as well as trading, merging, training and lineup code elsewhere, should get the server base address from one clearly named, shared place. What the server is asked to do must not change.

In this form, two item actions send their requests to the server. The first posts `para=8&aii=` plus the item ID to "Default.aspx". The second posts `para=6&aii=` plus the item ID to "Bag.aspx". Each splits the reply on '*'. Both build the URL by putting `fenlenexNUM.gameSever` in front of the page name. Other forms do the same thing, both for raw `MySend_Recv` calls and for the `GameBO` helpers such as `CheckAccountGold`, `Account_CheckTowPas` and `Player_ListPlayers`. I want one well-named source, `GameServerConfig.BaseUrl`, and every call site reads from it.

I could keep the old field and just add an alias. That would leave two names for the same value, and code could drift between them. So I am replacing the reference at each call site. Page names, post bodies, cookies, flags and reply parsing all stay exactly as they are, so requests are built the same way.

I still need to check that `BaseUrl` ends with the same trailing separator the page names expect. I also need to check that it is set before any form makes a request. A test should confirm that the new value builds the same full URL the old field did, for both pages.